PlayerState exposes the player's identifier under the opaque name `coy`, so every caller that compares or sends the player id is hard to read and easy to misuse. The identifier needs a descriptive name, `PlayerId`, and every reader should use it, including EventStatCache's initialization check. Behaviour must not change.

EventStatCache reads `PlayerState.Current.coy` in two places. The initialized check compares the stored `initializedUserId` with it using OrdinalIgnoreCase, after an empty guard on `initializedUserId` and a null check on `PlayerState.Current`. LoadFromResponse copies it into `initializedUserId` after RemoveExpired and before RaiseChanged. Nothing is wrong with the logic. The name `coy` says nothing about what the field holds. The same member is being renamed to `PlayerId` on PlayerState and in its other readers: CityActionDialog favourites, AccountListControl, LoginManager and ReferralRewardsControl. Alongside it, `cpn` becomes BoundEmail and `cqg` becomes ReferredTime.

This cache only reads the field, so my work is to swap the two accesses and leave the guards, ordering and case-insensitive comparison exactly as they are. I won't add an alias or shim that keeps `coy`, because half-migrated names are what makes this confusing. The compiler should flag any reader I miss, and a project-wide search for the old name still needs a look. A test should check that the cache reports initialized after a load for the current user, including when the ids differ only in case, and not initialized after a user switch.